The monitor adaptor's command enums can only express a few operations. Trigger options stop at FALLING_TRIGGER, and force operations stop at RELEASE_ALL_FORCE_LOCK. Callers need to enable or show triggers, choose edge or polarity, force values true or false, free addresses, and release force-setting locks through the same enum-based interface.

There are two enums in the MonitorAdaptor namespace. The first is a trigger-type enum whose last member is FALLING_TRIGGER, documented as 下降觸發. The second is a force-lock-related enum whose last member is RELEASE_ALL_FORCE_LOCK, documented as releasing all force locks. Other parts of the system probably need more monitor operations, and those have no enum value to map to. I'll extend both enums instead of adding a separate enum or using string commands, so callers keep using typed values. For triggers that means enabling, showing, falling, rising, negative and positive. For forcing it means forcing true or false, freeing one address or all addresses, and releasing one or all force-setting locks.

I'll only append members after the existing ones, which keeps the current values' underlying integers the same. That matters if anything persists or transmits these as numbers. The code that switches on these enums, probably in the adaptor implementation, still needs a look so each new member is handled and not silently ignored. Tests should check that each new value maps to the intended monitor command and that existing values keep their old numeric values.